The rating prompt ("Enjoying the game?") can currently pop up as soon as its trigger fires, even if the start screen is not showing, for example while the player is on the challenge map after finishing a level. It should wait and appear only once the start screen is actually showing. The test should also cover a completed challenge level as a trigger.

MenuObserver.Notify currently calls the observer's Notify with the interest data as soon as a fired value meets an interest. It does this without regard to which screen is up. RatingWidget therefore shows up wherever the player happens to be. The fix is to queue met interests and deliver each one only when its screen is showing, checking again on every Update. IsShowing only knows START_SCREEN, so a queued entry for any other screen probably never fires; that is worth a look. Re-registering an observer must also clear its queued entries, or stale prompts could fire twice.

In the test, I want to pin down the deferral. The player finishes adventure level 1 with scores of 100 then 1, goes home from game over, and lands on the challenge screen. There the widget must not be active. After OnBackClicked it must show the prompt. The old path used the times_beaten_highscore setting and an endless game over in the first session. That setup moves into the later restart, where the endless best-score case still brings the prompt back.